In the recursive struct-type check, the local that holds the member's resolved signature is named `sigType2`. The name does not say what it holds, so the cycle-detection code is harder to follow. Rename it to say that it is the member type's signature. Behavior stays the same.

Inside the loop over struct members, when a member's type has class TYPE_USER_DEFINED, the code casts it to IUserdefType2 and looks up its signature with scp.FindSignatureGlobal on the NameExpression, casting the result to ISignature6. If the lookup succeeds, it sets recGuard to that signature's PrecompileId, and the comment that follows describes a set of struct ids on the current path. The local is called sigType2, which just echoes udType2 and probably suggests there is a "sigType1" somewhere. It doesn't explain that this is the signature of the member's type as opposed to the enclosing struct's. Calling it memberSigType makes that distinction clear where recGuard is assigned.

This is a rename only. The null check and the PrecompileId read stay as they are. I need to update every use of the local in its scope, including any uses further down inside the same block that I haven't reviewed yet. I also need to make sure the new name doesn't collide with another identifier in the method. No test is needed beyond confirming that the project still compiles and the existing recursion checks still pass.